The organisation entities still depend on the TMail namespace and on other assemblies just for a nation enum and a few helpers. The entities library should build against its own code and the shared GaltaFen data contract types alone. Behaviour must not change: an undefined card nation still shows as empty text, and Stamp still reads the row version the same way.

In this file, the only thing the TMail using brings in is probably the Nations enum. CurrentCardIDNation uses it to compare CurrentIdentification?.Nation with Nations.UNDEFINED. Nation is probably typed as the contract's NationNumeric, so I compare against GaltaFen.DataContract.TachoGroups.NationNumeric.UNK and drop the TMail import. I still need to confirm that UNK really is the "undefined" value the old check meant. The null case stays the same. With no identification, the comparison is false and the property returns null, while UNK gives "" and anything else gives its ToString().

Stamp calls StampByte.Reverse(). Once the usings change, that call could bind to some other Reverse extension on arrays instead of the LINQ one. Calling Enumerable.Reverse(StampByte) explicitly pins it to LINQ. The result is the same: reversed bytes go to BitConverter.ToInt64, and it still throws on a null or short stamp. I make the same change in the other entities that have a Stamp. A test should cover a UNK nation, a missing identification and a real nation, plus a known eight-byte big-endian stamp.